When a checked entity attribute becomes a query condition in the WPF control, the code casts the result of Query.CreateEntityAttrExpr to EqExpression before assigning it to BaseExpr. The cast is redundant noise, and it should go so both condition-building paths read cleanly and consistently.

Right now, in the handler that turns checked tree entries into conditions, both paths call Query.CreateSimpleCondition() and then set condition.BaseExpr from Query.CreateEntityAttrExpr with an explicit (EqExpression) cast. One path handles a single checked EntityAttr. The other walks sub-entries and only takes attributes with UseInConditions set. Since no other file changes and the code is expected to still compile without the cast, the return type of CreateEntityAttrExpr is probably already assignable to whatever type BaseExpr has, so the cast adds nothing.

I'll remove the cast in both places. I won't touch the surrounding logic, so the IsChecked check, the UseInConditions filter and the Root.Conditions.Add calls all stay as they are. If the cast ever failed at runtime, it would throw instead of assigning. Dropping it removes that failure point without changing what gets assigned. A test only needs to confirm that checking an attribute still adds a condition whose BaseExpr refers to that attribute.